The MID implementation files carry a long tail of using directives for namespaces they no longer reference. This clutters the headers, hides which modules each file really depends on, and makes reviews noisier. Each file should import only the namespaces its code actually uses.

This part of the partial class MID imports BeltaroEncript, BO.Tools, LogDS, Xlibs.Classes, WriterXMLClasses, SefazDS, Inutilizacao, Implementations.Monitor, MidLoteDS, MidControleDownloadDS and MidStatusNotaDS. Nothing in the file probably still references them. I am keeping Comunicacao, DadosPdvDS, the Collections.Generic and Linq imports, MID6601.BO.Classes, Compression, VisoesNFCeDS, MidNotaDS and MidNotaLoteDS. Using directives are scoped per file, so trimming them here does not affect the other parts of MID, and those other files need their own clean-up.

Removing imports is only safe if no extension method or unqualified type name resolves through them. I need to confirm that Linq-style or helper extensions and types from the Monitor sub-namespace are not used without qualification. Dropping an import can also change overload binding when two namespaces offer methods with the same name. The check is that the project still builds with no new errors and that the behaviour of this file is unchanged.